The direction-based delivery quantity is calculated for the wrong note types. It currently applies to concrete-clearing notes and outgoing task notes, and it sums discharging activities. It should apply to hourly-paid task delivery notes and to outgoing gravel notes, and it should sum their task activities. Until then, those notes show a delivery quantity that is wrong or never filled in.

Today the branch after the pump-note case calls SetDirectionsDeliveryQuantity for ConcreteClearing notes, and for Task notes whose DeliveryDirection is Out. Because && binds tighter than ||, the direction check applies only to the second type. SetDirectionsDeliveryQuantity then filters Activities to ActivityTypes.Discharging. It sums the quantities whose unit text matches the note's QuantityUnit, ignoring case, and drops other units rather than converting them. It does this only when DeliveryNote and QuantityUnit are non-null and there are activities. The sibling view models and the service code key the same delivery-quantity behaviour on HourlyPaidTaskDelivery and Gravel, so this file is the one still tied to the old type mapping.

I will keep the structure and the precedence as they are. I will swap the unconditioned type to HourlyPaidTaskDelivery and the directional one to Gravel with Out, and change the activity filter to ActivityTypes.Task. I will update the comment to match. The unit-matching and null guards stay unchanged. The other places check Gravel with Incoming rather than Out, so the direction here probably still needs a look for consistency. Tests should pin down four things. An hourly-paid note sums only task activities in the matching unit, regardless of case. A gravel note takes the branch only with the checked direction. Discharging activities no longer count. An empty activity list or a missing unit leaves the quantity alone.